On startup the app shows that the tunnel is unavailable because of missing files or a missing Windows update, even when the environment check has been only a quick one that never looked at files or updates. Only a full environment check should be able to report those causes. A quick check should block the tunnel only when admin rights are missing.

TunnelCapability.Evaluate first returns any remembered block reason. It then returns None when there is no report. After that it checks whether env.Tun or env.Wintun reports Exists false, then Sha2 == Missing, then DllSearchFlags == false, and last Elevated. A quick collection probably leaves those file and update fields at their defaults. If the default tun or wintun entry has Exists false, the quick report reads as MissingFiles even though nothing was looked at. The report has a Complete flag, so I will put the file, SHA-2 and DLL-search checks behind env.Complete. The elevation check stays outside it, because the quick collection does know elevation. I prefer this to having the quick collector fill in optimistic values, since that would make the report claim things it never checked.

The tests should keep a remembered reason taking priority. A complete report with Sha2 Missing should give NoSha2Update, and it should give MissingFiles once Wintun.Exists is false. A quick report with Elevated set should be available. A default empty report should still be unavailable, because Elevated defaults to false and gives NoAdminRights.